The scene-building code has two nearly identical helpers for making menu screens. One works only for the main menu, and the other is a pause-menu copy that differs only in the type of menu it accepts. The wider scene code also repeats the same kinematic-rigidbody setup in many places. This duplication should be folded away so that there is one way to build each piece and the copies cannot drift apart.

Right now AddPauseScreens builds its options, audio, display, controls, language and achievements screens through a private PauseScreen<T> helper. That helper calls Build.Make<T> under menu.transform and sets screen.currentMenu to the menu. NewScreen<T>, in another partial of Scenes, has the same body. It only exists separately because its parameter is typed MainMenu, while the pause screen passes a plain Menu. Since currentMenu is assigned a Menu in both helpers, NewScreen probably only needs Menu's transform and the Menu itself. Widening its parameter to Menu should therefore work for both callers, and PauseScreen can go.

The existing main-menu call sites still need a look to confirm they compile once the MainMenu argument is passed as a Menu. That should be fine if MainMenu derives from Menu. The same cleanup applies to the kinematic bodies. Several builders add a Rigidbody and set isKinematic to true and useGravity to false by hand, so I'll route them through Build.Kinematic. FinalBossRun keeps using the body afterwards, so that helper has to return the Rigidbody. A test should check that each pause screen is still parented under the pause menu with currentMenu set to it, and that the converted objects still have kinematic bodies with gravity off.